During device identification, the app reads a firmware string from register 41 and always marks detection and Ethernet as supported. Both are wrong for many devices, so the UI offers features that don't exist. It also keeps a firmware value nobody uses. Identification should only claim what the device really supports and should stop reading firmware.

Right now device_read_identity reads the class, the model at register 1, the serial at 21 and the firmware at 41 (20 registers for each text read). It then reads the nominal resistance from register 127. After that it sets limit, detection and ethernet to true with no condition, and derives resistance, resistance_actual and psb_negative from the values it read. Hard-setting detection and ethernet means any device gets treated as having them, whatever its model. Nothing is known that would justify those two flags, so I'll stop setting them here and leave their default. I'll also drop the firmware read and the _Firmware field, because no decision depends on that value. That saves a round trip.

I still need to check what default value device_support_struct starts with for detection and ethernet. Removing the public _Firmware field may break other code that reads it, so I'll search for references and update any UI that shows firmware. A test should confirm that identity is read without register 41, and that detection and ethernet stay unset while limit, resistance and psb_negative come out as before.